The hint popup test in LevelHelpTests checks only that the popup opens and the watch-video path works. Nothing verifies that tapping a hint pack button actually asks the store for the matching pack. A miswired button could ship unnoticed, so the test should cover the purchase request.

Right now the test clicks HintButton, asserts that `_hintPopup` is active and `ButtonsPanel` is hidden, then goes straight to WatchButton. The pack buttons in that popup are never exercised, so if PackButton2 were wired to the wrong SKU, or to nothing, the suite would still pass. This fits a wider move toward checking flows end to end through the player rather than through isolated component tests. A unit-level popup button test is being removed in StateTests, so this flow needs its own coverage.

The simplest observable point is `AndroidInAppPurchaseManager.ActionProductPurchased`. I subscribe a handler that records `result.Purchase.SKU`, click PackButton2, and assert that the recorded SKU equals `StoreController.Hints2Id`. That needs the `Assets.Scripts.Utils` using. The assertion should happen before WatchButton so the later hint count of 1 stays meaningful. I still need to check whether the purchase grants hints synchronously in the fake, because that could change `HintsAvailable` before the watch step.